On the template screen, the loading indicator sometimes stays on screen indefinitely after a refresh. It also appears the screen can crash when the matching module arrives with no sub-items. The spinner should always be dismissed, and modules with empty sub-item data should load cleanly.

In the refresh path, both branches of the outer if/else call ToastHelper.HideLoading() and UpdateLayoutUIInfo() only when their inner condition holds. When that inner condition is false, nothing hides the loading toast, so the spinner stays up. I'll add an else to each inner check that only calls HideLoading. I'm leaving UpdateLayoutUIInfo out of those branches because the inner condition probably means there is nothing new to lay out. A finally block would be tidier, but the existing success path is ordered hide-then-update, and matching that per branch keeps the change local.

Separately, when a module's ModuleCode matches _transModel.ModuleCode, the code assigns it to _transModel and then loops over SubItems to rewrite each ImageUrl. If the server sends null SubItems, that loop throws. I'll set SubItems to a new empty List<MobileMoudleItemModel> before the loop, so later consumers also see an empty list rather than null. Tests should cover both inner-condition-false paths (the loading toast gets hidden) and a matching module with null SubItems (no exception, empty list).